Two places that build an IntelliCAD selection set of block inserts filtered by block name are hard to read. Before calling Select, each one copies the set into an IIcadSelectionSet interface variable and puts the selection type and two null arguments into throwaway locals. The extra names (obj, obj2, obj3, type_) hide what the call actually does. I want both spots simplified so each reads as a single direct Select call on the selection set. Behaviour must stay exactly the same.

Both methods do the same thing. They add a selection set through this.pCAD.ActiveDocument.SelectionSets.Add and build a one-element filter with group code 2, the DXF block name, set to either the loaded blockName or a fixed name. Then they call Select with vicSelectionSetAll and two null point arguments. Before that call, though, the set is assigned to an IIcadSelectionSet local, the enum value goes into type_, and the two nulls go into separate object locals. None of these locals is used anywhere else, so they only make the code noisier.

My plan is to call Select on loadedSet and selectionSet themselves, passing the enum member and literal nulls inline. That assumes SelectionSet exposes Select with the same signature as IIcadSelectionSet. The original assignment compiled without a cast, so the class probably implements that interface, but I still need to check that Select can be reached on the class type and is not only an explicit interface implementation. If it is only reachable through the interface, I would keep a cast and just drop the temporaries. I also need the literal nulls to bind to the object parameters without becoming ambiguous between overloads. Everything else stays as it is: the filter arrays, the Thread.Sleep(1000) after the first Select, and the selectionSet.Count == 0 check in the second method.

No other file needs changing. A test, or a manual run against the CAD host, should confirm that each method still selects exactly the inserts whose block name matches the filter. In the second method it should also confirm that the Count == 0 branch is still taken when no such insert exists.